Play-testing a level from the level editor crashes when the player character is spawned. The editor plays with the game controller idle, not in its playing state, so the character cannot get its ninja. The editor's play modes should spawn and configure the ninja normally.

When the player controller sets itself up, it instantiates the ninja prefab and configures the minifig. It reads CurrentNinjaID by casting GameController.Instance.currentState to GameControllerStatePlaying. In normal play that cast works. In the level editor the game controller sits idle, so the cast yields null and the property access throws. Spawning the hero therefore fails in Play and PlaySequence.

I don't want to force the game controller into its playing state from the editor, because that would probably drag in game-flow side effects. Instead I'll ask the controller for its GameControllerStatePlaying component directly. The ninja ID lives on that component whatever state is current. The spinjitzu counter in the character code uses the same cast, so it gets the same fix. An editor test should press Play, run a few frames, and check that the game player is Exploring and the player character exists.